In the refuel list, the distance column always shows "km" after the number, even when the user has set a different distance unit. The neighbouring odometer column already uses the configured unit. The distance column should show that same configured unit, so the list reads consistently for people who use miles.

When the refuel list is filled, each row's odometer reading gets ConfigManagerClass.routeunit appended. Liters use fuelunit and costs use currency. The diff sub-item is the exception: it appends a hard-coded " km" string. Anyone whose route unit is not km sees mixed units in one row. Both columns come from the same km values, so the diff is in whatever unit the user enters and only its label is wrong. The fix is to append routeunit to diff the same way the odometer column already does. I will not convert the value, because nothing here converts the odometer column either.

The diff value is appended without any format string, unlike km's "0.0". I am leaving that alone. I should still check the other list and export code for more hard-coded "km" labels. A test should set routeunit to something other than km and check that the distance sub-item ends with that unit.